The SAP link, section and material classes use inconsistent, unclear names for the same bake step and option: BakeSAP, assignToModel, a few opaque identifiers, and LengthFactor versus deh. Rename them so each hierarchy has one consistent, readable name that callers and maintainers can follow.

In this gap link, the override BakeSAP reads options.LengthFactor. It uses the value only to scale mDJ2 and mDJ3 in the SetGap call. After that it calls base.BakeSAP, and that result alone decides success. Sibling classes name the same override BakeSAP or an opaque method name. The section designer reads the scale as options.deh. So the same concept goes by several names, which makes the hierarchy hard to follow. I'm settling on convert for the link and section bake step, and factor for the BakeOptions scale.

This override only needs renaming. That covers the signature, the base call and the option read. The behaviour stays as it is: SetGap's return code is still not checked, and the failure message stays the same. The base class declaration and BakeOptions have to change at the same time, or this override won't compile. Any other overrides and callers still need a look. No new test logic is needed. A build plus the existing bake checks should confirm that gap links still scale dj2 and dj3 by the factor.